When a sale is started in the sales form and no customer is chosen, the line should fall back to the shop's default customer, "CONSUMIDOR FINAL" with ID 222222222222, and show it in the customer fields. Right now that fallback is not covered by any test. The test database is also changing: the administrator/user row in cr_table2 now has code 4 instead of code 1. The master-data tests still look for the user row at code 1, so they would check the wrong record. They need to follow the user row to code 4.

Several master-data tests read one fixed row of cr_table2: the user row with document 'CR001_1'. After saving a customer, product, account, bank or consecutive, they check single characters of its SINC_W column with Mid at positions 2, 3, 5, 4 and 6. They treat those characters as sync flags that must turn "1". TheRowsOfUsersAreNotLoadedSavedOrDeletedAsCustomers types "1" into TB_1 of CBTf1 and expects three things. The av_98 message appears, TB_14 stays empty, and a delete is refused with "NO SE PUEDE ELIMINAR" while the row keeps TIPO 'A'. AChangeOnAnotherServerIsMirroredToServer001 reads position 4 of the same row. The server-configuration test decrypts RUTA and ADRESS2 from 'CR002_1' on both catalogs.

The sales side now needs a default customer. With no customer picked, the first line should fill TB_14 with "CONSUMIDOR FINAL" and Lb_46 with "222222222222". For that, the seeded data probably now holds that customer at a low code, and the user row moves to code 4. I infer the move from the test data; I should confirm it against the seed scripts before relying on it. Either way, every hard-coded '_1' reference to the user row in these tests now points at the wrong row, and for the CR001 company possibly at the new default customer. Flag checks against that row would fail or, worse, pass by accident.

I could drop fixed codes and find the user row with a query, the way the first customer test already reads APTO by NAME. But a lookup by TIPO 'A' could match more than one row. TheRowsOfUsers… itself creates a second administrator, "OTRO ADMINISTRADOR", so the lookup could be ambiguous depending on test order. A fixed code that matches the fixture is simpler and says exactly which record the test means. So I change the literal to 4 everywhere it names the user row: the document strings and the value typed into TB_1. The flag positions stay as they are.

The CR002 row also moves from '_1' to '_4'. That assumes the seed gives the second company the same layout, which I still need to check. The CR001 row of SINC_W is read both locally and on the server-001 catalog with the "12CON34RES2018" argument, so both copies must have the user row at 4. It is also worth checking whether application code, not just tests, looks for the sync-flag row by a hard-coded '_1' suffix. If it does, the flags would be written to a row the tests no longer read, and that has to change with the fixture.

Beyond this file, the sales tests gain the default-customer check right after the lines are cleared with Alt+L and TB_14 is confirmed blank. That spot tests the fallback from a truly empty customer state. The fixture itself, and whatever code in the sales form picks the default customer, are outside these tests but change with them.

The tests should pin down several things. The user row at code 4 is still refused as a customer: av_98 appears, the name stays blank, the delete fails and TIPO stays 'A'. Each master save sets its own SINC_W character on the code-4 row. A change made on server 002 is mirrored to server 001's copy of that row. The encrypted route and password land on 'CR002_4' in both catalogs. Finally, a sale with no chosen customer shows CONSUMIDOR FINAL and 222222222222.